The conference room schedule still uses its own older reservation-status enum to recognise "Out of Service" bookings. The rest of the codebase is moving its reservation, product-type and reservation-type values onto the shared enums in Infrastructure.Common.Enums so that there is one source of truth. The old enum is on its way out, so this code needs to point at the shared definition too. Conference room views must behave exactly as before: out-of-service blocks are hidden unless requested, are labelled "Out of Service", and carry no reservation ID or pax.

Today the conference schedule loader checks one status value, OutOfService, through the older enumReservationStatus. It uses that value in three places. First, the Rb subquery picks the responsible user from conference-room rows whose ReservationStatusID equals OutOfService. Second, when mInclOutOfService is false, the main WHERE clause adds "Ra.ReservationStatusID <>" followed by that value. Third, the row mapping compares row[7] against it. A match sets temp.resID to -1 and temp.name to "Out of Service". Pax is filled in from row[2] only when the status is not out of service.

The reason to touch this is consolidation. Other modules are switching their status and type references onto Infrastructure.Common.Enums, for example ReservationStatuses.Cancelled and InHouse. Leaving this file on enumReservationStatus would keep the old type alive and leave two places defining what "out of service" means as an integer. For this file the matching member in the shared namespace is EReservationStatusType.OutOfService, so every occurrence moves there.

I'll write the type fully qualified as Infrastructure.Common.Enums.EReservationStatusType rather than adding a using directive. The other files in this effort do the same. It also avoids ambiguity if a similarly named enum still exists in this namespace or in a referenced one while the migration is in progress. It is verbose, but it makes each reference clearly point at the shared type. I'll change all of them together. A half-migrated file, where the SQL filter uses one enum and the row check uses another, would be the worst outcome if the two ever disagreed.

The real risk is the integer value. The value is cast to int and concatenated straight into the SQL text. It is also compared against ReservationStatusID read from SdReservations. So the shared EReservationStatusType.OutOfService must have the same numeric value as the old member, or the query silently filters the wrong rows. I still need to confirm this against both enum definitions. The surrounding logic stays as it is: the mInclOutOfService branch, the -1 resID sentinel, the "Out of Service" label, and the pax handling. Only the source of the constant changes.

Other callers of enumReservationStatus elsewhere in the project probably need the same treatment before the old enum can be deleted. I'll search for remaining references rather than assume this file is the last. If any module compares against a different member, I'll check whether the shared enum offers an equivalent.

For tests, I want the generated SQL to contain the same integer for OutOfService in both the Rb subquery and the exclusion filter as before. With mInclOutOfService false, an out-of-service conference-room booking in the date range should not appear. With it true, that booking should appear with resID -1, the name "Out of Service" and empty pax. A normal booking in the same range should keep its real resID, its group name from row[10], and its pax taken from row[2].